The test suite carries several copies of the same small helpers. BuildTests has its own way to enter a level, to tap a world button and to hold a key. Two other test classes each define an identical private "run frames until a condition holds" loop. The copies can drift apart, and a fix made to one is easily missed in the others. Test classes that import more than one helper class also risk ambiguous calls. Each helper should exist once, in a shared place, and every test should use that one copy. Test behaviour should not change.

Today BuildTests defines EnterLevel, which sets GameData.gameLevel, sets toGamePlay, loads "GamePlay" and waits two seconds. It also defines Tap, which converts a named object's position to a screen point and presses and releases the left mouse there with short waits, and Hold, which presses a key for a given time. Separately, one test class has a static Until loop that steps Play.Wait in 0.1-second increments until a predicate holds or the time runs out. Another class has a word-for-word copy of that loop with a doc comment. Several classes already call Level.Tap, so a shared tap helper exists alongside the private one in BuildTests.

The problem is plain duplication. GamePlayTests probably already offers EnterLevel and Hold, since other tests can reach them, and Level.Tap already does the button tap. Keeping private versions in BuildTests means two definitions of the same idea. A class that does `using static` on both BuildTests and GamePlayTests would hit ambiguous member names as soon as it needs both. The Until copies have the same risk: a change to the polling step or the final check in one copy would not reach the other.

My plan is to delete EnterLevel, Tap and Hold from BuildTests, import GamePlayTests statically, and switch every bare Tap call to Level.Tap. That covers the sleep, store, filter-recycle and signpost-recycle tests in BuildTests, plus the helper in the file that taps after walking up to a spot and the torch test that taps "GetFireBtn". Those two files import BuildTests statically, so they also need the GamePlayTests import, or EnterLevel and Hold would stop resolving. I am not adding a Tap wrapper to BuildTests, because a wrapper would only keep the duplicate alive under another name. Level.Tap is already the name the newer tests use.

For Until, the natural home is Play, next to Wait, because it is just a timed loop over Wait and has nothing specific to any test class. I will make it public static there, keep the same loop and the same final re-check of the predicate, and update both callers to Play.Until. Play needs `using System` for Func; I should confirm that import is present.

The main edge case is behavioural. I must check that Level.Tap really does what the old Tap did: press at the button's screen point, hold about 0.1 seconds, release, then wait. If it taps differently, for example by calling the button handler directly or without the trailing wait, then tests that assert right after the tap could change. The same check applies to GamePlayTests' EnterLevel and Hold: the two-second settle after loading and the 0.1-second tail after releasing the key matter for the asserts that follow. I should also look for any other caller of BuildTests.Tap, EnterLevel or Hold that I have not yet updated.

No new test is needed. The existing suite is the check: the sleep test still sees "so busy" first and sleep after the day reload, the store and recycle tests still empty their objects, and the old-man quest still reaches each stage within the same time limits. If all of those pass unchanged, the consolidation kept the behaviour.